The query timeout for our data-access methods is written as a literal 1000 seconds at every call site, and in one place as 0x3e8. Changing it means finding and editing each copy. I want one shared value that every query uses, so the timeout can be tuned in a single place.

Every read method follows the same pattern. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, and sets CommandTimeout to 1000 before calling ExecuteReader. The value is typed out again in each method and in each file. One class writes it as the hex literal 0x3e8, which is the same number but hard to spot in a search. Some comments state the unit, seconds, and one gives about 16.7 minutes. Nothing keeps the copies in sync, and that is the problem.

I will add a COMMAND_TIMEOUT constant on cJalriVo and point every site at it, including the object-initializer form. I'm choosing a constant over a setting inside OpenCnn or a config lookup because it changes no behaviour and stays a compile-time int. Its value has to be 1000 so current timeouts don't shift. After that, "16.7 minutes" becomes a claim about the constant rather than the local line, so those comments need a look. A search for leftover 1000 or 0x3e8 assignments should come back empty, including in files I haven't opened yet. A test only needs to pin cJalriVo.COMMAND_TIMEOUT to 1000.